Per-order extended data, such as trailing-stop references, volume triggers, iceberg drip quantities, fill links and OSM root/child links, cannot travel over the new tagged binary protocol. Several of these classes are internal. None of their fields has a stable wire number. An order version's payload sits in a single untyped `Data` field that the serializer cannot represent. I want these records to round-trip through the new protocol like the other records already moving to it. Each field needs a fixed tag number, and each kind of payload must arrive as the right concrete type.

Today `TrailingStopData`, `VolumeBasedStopData` and `IcebergData` are plain subclasses of `ExtendedData` with public fields and no wire metadata. `FillExtendedData` and `OrderExtendedData` derive from `BaseID` and are internal, and `VolumeBasedStopData` is internal as well. `OrderExtendedData` keeps its payload in `public ExtendedData Data`. It exposes internal, read-only typed views (`OsmRoot`, `OsmChild`, `TrailingStopData` and so on), each of which is just `Data as X`. The file also defines `ExtendedData` itself, with a shallow `MemberwiseClone`, and it imports `TORLAFEN.Transport` for the old transport.

The tagged serializer in `ProtoSharp.Core` works from `[Tag(n)]` on public members. It has no way to write an abstract-typed field and know which subclass to rebuild on the other side. Internal types are a problem too, because the public API (the new `Version` holds an `ExtendedData`) and the serializer both need to reach them. So I tag every data field. I make `VolumeBasedStopData`, `FillExtendedData` and `OrderExtendedData` public, and I switch the import to `ProtoSharp.Core`.

For the polymorphic payload I keep `Data` untagged and turn the typed views into the wire fields. They become public, get setters that assign to `Data`, and get tags 3 to 7 (trailing stop 3, volume stop 4, iceberg 5, OSM root 6, OSM child 7). On the wire this acts like a oneof. Only the field matching the current kind is non-null, and on read the serializer calls whichever setter it finds, which restores `Data` with the right concrete type. Another way would be a type discriminator plus a blob. That would mean a hand-written encoder, and it would go against how the rest of the record classes are being tagged. `OrderID` takes tag 2, and I leave tag 1 free because the ID field from the shared base already carries tag 1. `FillExtendedData` gets `OrderID` at 2 and `OsmChildID` at 3 for the same reason. The `Is*` checks stay internal, since nothing on the wire needs them.

There are edge cases. A setter given null wipes `Data` whatever kind it held, so assigning `TrailingStopData = null` on an order holding iceberg data clears it. That is acceptable only if the serializer never calls setters for absent fields, and I need to confirm that in ProtoSharp. If a malformed message carries two kind fields, the last one read wins. Setting the properties by hand also replaces rather than merges. I say that in the doc comment so callers are not surprised.

`ExtendedData` leaves this file, and it has to be defined elsewhere with the same name and namespace, because these classes and `Version` still derive from or reference it. Its `Clone` behaviour should go with it, since callers probably depend on it. `OsmRootOrder` and `OsmChildOrder` also need tags and public visibility. That work is in other files, and I still need to check it. Anything that relied on the `TORLAFEN.Transport` import here needs a look too. The constructors with arguments stay as they are, but the serializer probably needs parameterless constructors, and I need to verify that each class has one.

Tests should round-trip an `OrderExtendedData` for each of the five kinds and assert that `Data` comes back as the same concrete type with equal field values. They should check that an order with no payload comes back with `Data` null. They should round-trip `FillExtendedData`, checking that `ID`, `OrderID` and `OsmChildID` survive. They should also pin the tag numbers, so that a later renumbering breaks a test rather than silently breaking compatibility with the server.